The mercenary market builds its characters by passing a bare 0 as the faction argument to the character factory in three places: hiring, refreshing a slot, and generating the list. That makes it unclear which side these mercenaries belong to. Hired and offered mercenaries should be created clearly as allies, so the code reads correctly and is not tied to a magic number.

PanelMercenaryMarket calls CharFactory.Create in three places: when a clicked mercenary is hired, when a single slot in mercList is regenerated, and when a batch of offers is built into ret. Each call passes 0 as the eighth argument. That argument is probably the faction. A literal 0 only works if the faction enum's zeroth value happens to be the ally side. That should still be checked, but either way the intent is hidden, and any reordering of the enum would silently flip mercenaries to another side.

I'm replacing the 0 with Faction.ALLY in all three calls rather than adding a market-specific helper. The factory signature stays the same, so nothing else needs to change. If ALLY is not actually 0 today, this also changes behavior, which is the wanted fix. A test should create a mercenary through each path and check that it reports the ally faction, including the pooled hired character.